When the BC document-editing form fills in Avaloq document values, each data row's value lookup can use the name and technical name of a different row. It happens whenever the grid does not list rows in table order. Each row should be filled from its own name and technical name.

The loop walks `dt.Rows` by index and checks `dt.Rows(i).Item(0)` for `DBNull`. The lookup key for `getAvaloqDokumentWertByName`, however, comes from `DokWertList(i, 0)` and `DokWertList(i, 12)`, which are grid cells at display index i. Whenever the grid's display order differs from the table's row order, the name and technical name belong to another row. If the user has sorted or filtered the grid, the same can happen, and a row index may not even exist in the grid. The result is then written back into `dt.Rows(i).Item(2)`. So the table row can receive another row's value, while the null check and the key come from different sources.

The fix is to read columns 0 and 12 from `dt.Rows(i)` itself, converted with `ToString`, so the check, the key and the write target are the same row. Columns 0 and 12 stay as they are. The comment about a null first column leaving `avd` as Nothing stays as it is. A test should bind a table, sort the grid in a different order, run the fill, and confirm each row gets the value that matches its own name and technical name.